The layout detector wrapper exposes detection, but nothing in the managed code creates a detector from a model manifest and a weights file. Callers such as the layout worker need one so they can load downloaded weights. They also need every load failure to surface as a LayoutException rather than a crash or a null.

Right now LayoutDetector holds a Handle and offers Detect, but no managed code builds that handle. The native fastocr_layout_detector_new takes a NUL-terminated manifest buffer, a NUL-terminated weights path and an out pointer for a failure. I'll add a constructor taking the manifest JSON bytes and the weights path. It first calls LayoutNative.EnsureLoaded, so a library that is missing or of another version throws LayoutException before any native call. The manifest is copied into a buffer one byte longer, which leaves a zero terminator. The path is UTF-8 encoded with an appended "\0". Both are pinned with fixed for the call.

If the call returns zero with a failure pointer, I convert it through the existing ErrorOf. If it returns zero without one, I throw an "internal" LayoutException. The Handle is created before the call but only Set on success. Tests should cover a bad manifest, which must produce a LayoutException with a code, and a non-ASCII weights path.